Tests in several files wait for the top check screen by calling a static helper that lives on the `KontrolaVydejeTest` class. This ties unrelated test classes to that one class. Waiting for a form by its type name should work from the test harness itself, the same way the generic wait for a form type already does.

Right now `KontrolaVydejeTest.CekejNaFormular(t, szTyp)` polls with `t.Cekej` until `t.Horni.GetType().Name` equals the given name, and it uses that name as the wait description. The type name matters because the small and `_Big` variants of forms like `FrmKontVydEANHrBeldevik` or `FormInfo` differ only in name, so the generic `CekejNa<T>()` can't pick one of them. Kompletace, Kontrola výdejky and this per-piece file all reach into the other test class just to get this wait.

I'll give `Obsluha` a string overload of `CekejNa` that does the same polling, so callers read `t.CekejNa(bVelke ? "X_Big" : "X")`. Then I'll remove the static helper and repoint every call site, including the ones inside `KontrolaVydejeTest`. The overload has to match on the exact type name, just as the helper does. It should probably also keep the name as the timeout message, so a failure still says which screen never showed up. Running the existing small and `_Big` variants is enough to confirm the behaviour hasn't changed.